The scene enumeration is being consolidated so that the map editor has a single scene value. The old `MapEditorScene` name is going away. The chunk renderer still compares against that old name in many places, so it will stop compiling once the enumeration changes.

The renderer should keep its current map-editor behaviour under the consolidated scene value:

- registering its renderers in the editor's per-layer lists,
- removing them when they return to the pool,
- keeping hidden layers hidden after a rebuild.

Outside the editor, nothing should change.

Today `ChunkRenderer` has three kinds of editor-only behaviour, all gated on `SceneDefinitions.Instance.scene == SceneDefinitions.Scene.MapEditorScene`. First, when a renderer goes back to the pool, it deactivates its game object, turns off `meshRendererShadow`, and, in the editor, removes itself from the editor's layer list using `currentLayer`. Second, every branch of the layer-selection switch sets `currentLayer` to a `SortingLayer` (Terrain, TerrainBackground, Platform, Ore, Coverage, Water, Blocked, MusicMark, ShowName, NotSpawn, BuildingMark, MapLightMark, AirBlock) and, in the editor, adds `this` to `MapEditor.MapEditorManager.Instance.blockLayers[currentLayer]`. Third, after the mesh is rebuilt and colours are optionally set, the editor path makes the chunk take its group's visibility.

The need comes from the scene enumeration. The map-editor entry is being unified under `SceneDefinitions.Scene.MapEditor`, and scripts across the project are being pointed at that value. Once `MapEditorScene` no longer exists as a member, every comparison in this file is a compile error. So the job here is to retarget each of those comparisons to the consolidated value without altering what happens inside the guarded blocks.

With roughly twenty identical checks, I could hoist them into a cached boolean or a small helper on the renderer. That would make any future rename a one-line change. I am not doing that now. The aim is a mechanical rename that is easy to review alongside the many other files moving to the same value, and restructuring the switch at the same time would mix a behavioural refactor into a naming change.

Keeping a temporary alias in the enum that points `MapEditorScene` at the same number is the other option the code invites. I would rather not leave two names for one scene, because comparisons could drift between them.

The one real hazard is pairing. The pool-return path removes from `blockLayers[currentLayer]` on the assumption that the layer-setting path added under the same `currentLayer`. If I update only some of the add sites and miss the removal, or the reverse, a pooled renderer can stay referenced by the editor. The comment on the removal already warns about exactly that stale reference. So every comparison in the file changes together, including the nested AirBlock case and the post-rebuild visibility block.

Beyond this file, the enum definition itself and every other reference to `MapEditorScene` need updating. A project-wide search should come back empty. I also want to look at how `SceneDefinitions` gets its `scene` value. If it is serialized on scene objects as an integer, removing or reordering enum members could silently change which scene a saved object reports. That probably needs checking in each scene asset rather than trusting the rename alone.

A test should pin down three things in the editor scene:

- Assigning each block type registers the renderer in `blockLayers` under the expected `SortingLayer`.
- Returning the renderer to the pool removes it from that same list.
- Rebuilding a chunk whose layer group is hidden leaves it hidden.

Outside the editor, the same operations should leave `MapEditorManager` untouched. A compile check confirming no remaining `MapEditorScene` references would catch anything the search misses.